Several members on the main form and its helpers still carry placeholder names. Examples are smethod_37, method_6, method_24, gclass280_1 with its method_7, and method_11 with method_3. Dialogs such as the laterals form call these members, and nothing in a call site tells a reader what it does. I want them renamed after what they actually do, with every caller updated, so the forms can be read and maintained without tracing into each member. Behaviour must not change.

This form calls opaque members of the main form in several places. FormMain.smethod_37 is the callback passed to AppHelpers.ConfigureDialog, and one other dialog also calls it directly on itself. It probably applies button styling. formMain.method_6() returns an object whose method_0 check, when true, sends the report handler into method_40 and skips building the report. That object looks like the real-time run manager. gclass34_0.method_24 runs before the project's node lists are scanned, so it prepares the project. gclass280_1 is a tab: its Visible flag is tested, and method_7 is called when it is hidden, which brings it forward before the hydraulic panel gets the lateral's records.

My plan is a pure rename. smethod_37 becomes ApplyButtonTheme, method_6 becomes GetRealtimeRunManager, method_24 becomes PrepareProject, and gclass280_1 with method_7 becomes draggableTab2 with Activate. Other dialogs reference the same members, and some call method_11().method_3, which becomes GetRunoffSettings().IsSubcatchmentLayer. The rename has to reach every caller across the project or the build breaks, so I'll do it with the IDE's symbol rename rather than text replace. I'm keeping method_0, method_1 and method_40 on the run manager as they are. I'm not yet confident what they mean, and renaming them wrongly would mislead more than an unclear name does.

Nothing here should change runtime behaviour. The only risk is reflection or string-based lookups of these names, and that still needs a grep. The check is that the solution compiles and that the laterals dialog works as before. Its buttons should be themed. The report should be skipped when the run-manager check is true. A hidden tab should be activated before results are sent to HydraulicPanel.